In MoveControl, two places read peoplePlayer.canMove into a local variable called canNoMove. The name says the opposite of what the value means, which makes readers think the check is inverted. Tidy this so the movement guard reads plainly, with no change in behaviour.

Two methods guard movement input with the same pattern. Both first check isDown and that peoplePlayer.isLookWuping is false, and the second method also checks that isLookBaoxiang is false. Each then copies peoplePlayer.canMove into a local named canNoMove and branches on it. The branch runs when movement is allowed, so the "No" in the name misleads. Anyone reading it may suspect a negation was dropped, or may "fix" it by adding one.

I could rename the local to something like canMove. But the local adds nothing: it is read once, straight away, and the field read has no side effects. So I inline peoplePlayer.canMove into the if in both places. The condition and its truth value stay exactly the same, and so does the work in each branch, including the preMoveX and preMoveY assignments and the knob-offset handling. No test needs to change, because behaviour is identical.